The file upload endpoint accepts any file type and stores it under the uploads folder with its original extension. It is meant only for pictures. Uploads whose file isn't an image, such as an .aspx page, should be refused with a Bad Request response.

Right now `FileUploadController.Post` renames each posted file to a new Guid plus its original extension, writes it into the uploads folder, and returns the saved paths joined by semicolons. It never looks at what that extension is, so any file type lands on the server. I want an allowlist of image extensions rather than a list of banned ones. The endpoint's purpose is narrow, and listing what is allowed is shorter and easier to reason about. The comparison lowercases the extension, so ".JPG" still passes. A file with no extension is rejected.

The rejection throws `HttpResponseException` with `BadRequest`, which needs `System.Net`. The existing test cases must keep passing: the .jpg and .png pair and the form with no file that returns an empty string. The new test should show that a file named a.aspx gets a 400 status code.